Trade lists returned by the trade query service are not stable. A caller takes the result of a query, then a later query merges new trades, and the list the caller already holds changes underneath it: an entry shows up that was not there when it was read. Each caller should get its own snapshot that stays as it was, and concurrent queries should not corrupt the stored trade data while it is merged.

The getter that reads stored trades out of userData.HtDataInfo under the TradeData key casts the stored object to List<TradeInfoCollectionVO> and returns it directly. Its own comment admits that callers share that object with later merges. HandleTradeInfo builds the merged list with each new batch at the front, so the newest TradeNO is at index 0, and that list becomes the stored data. A caller holding the shared reference therefore sees later trades appear in its list. Also, nothing stops one thread from reading the list while another merges, which is unsafe with List<T>.

I'll have the getter return a new List built from the stored one, so the caller owns what it gets. The copy alone isn't enough, since copying while a merge runs can still race. So I'll add one private static lock object and wrap both the copy and the whole body of HandleTradeInfo in it, including its return. I'm choosing a static lock and not locking on userData or the hashtable because I don't know who else takes those locks. When the key is absent, the getter still returns an empty list. The copy is shallow, so the trade objects themselves are still shared, and that is acceptable here. The test should take the result of a first query, place an order, confirm that a second query returns two trades, and then assert that the first result still holds exactly one trade with TradeNO 4001.